The programme list code that picks a status icon keeps the rank it reads from programmesStatusTranslate in a local called circleNumber, and the sibling view calls the same value code. Neither name says what the value is: a status rank, where 4 means removed, 3 finished, and 9 unknown. The wanted outcome is one descriptive name for this value in both places, with the icons and text staying as they are.

Today the loop looks up prog.status in programmesStatusTranslate. If the status is known, it takes the pair's Value, and otherwise it uses 9. It stores that number in circleNumber. The number is then compared with 4 and 3 to choose between the skreslony, ukonczone and aktualne images, in dark or light variants depending on LoginPage.isDark. The name circleNumber suggests an index into circle images, not a status rank. The sibling view does the same with code, and a reader has to rebuild the meaning from the comments.

I'll rename the local to statusWeight in both files so they match. I won't restructure the ternaries or pull out a helper, because the task is only about the name. The comparisons stay 4 and 3, the 9 fallback stays, and Text still falls back to the raw prog.status. Since only a local name changes, behaviour should not change. A rendering check only needs to confirm that statuses ranked 4, 3, 2 and unknown still get the removed, finished, current and current icons in both themes.